The zoom-to-fit routine in the GWX5 map code uses opaque local names: HHeight and WWidth for the visible latitude and longitude spans, and xxx and yyy for the spread of the points. Anyone reading or fixing the scale calculation has to work out what each one means. Rename them so their meaning is plain, leaving behaviour exactly the same.

The method converts device corners to geographic coordinates with Dev2Geo and then takes absolute differences into HHeight (latitude span) and WWidth (longitude span). After collecting MinLat/MaxLat/MinLon/MaxLon over the points, it stores MaxLat − MinLat in xxx and MaxLon − MinLon in yyy. These feed k1 and k2 and the new centre, newGeoLat and newGeoLon. The names are worse than vague. HHeight and WWidth look like pixel sizes, which is easy to confuse with the Width passed to Dev2Geo. xxx and yyy suggest x and y, but xxx actually holds latitude. I will use visibleLatSpan and visibleLonSpan for the view, and latSpread and lonSpread for the points. That also matches the existing comment, which talks about the "point spread" and the "visible span".

This is a pure rename of locals, so all arithmetic, the k1 > k2 comparison and the 1.1 margin stay as they are. Nothing outside the method can refer to these names, so no other code needs to change. A test only needs to confirm that the scale and centre come out the same for a fixed set of points as they did before.